The static property `clsDBBackupInfo.xBackupTableName` holds an array of "DB.Table" entries, yet its name is singular. That misleads anyone reading the backup loop, the client settings screen or the tests. The property should carry a plural name that matches its contents, and behaviour should not change.

The backup loop walks `clsDBBackupInfo.xBackupTableName` by index. It splits each entry on '.' into a database name and a table name, and treats "*" as "every table in the database". The property is a `String[]`, but its singular name reads like one table. That is confusing next to `xBackupDirName` and `xTempDirName`, which really are single values. I am renaming it to `xBackupTableNames` and leaving the type and semantics as they are. A separate list-typed property or a wrapper would only add churn for no gain.

Every reference has to move with the rename. That covers the declaration in `clsDBBackupInfo`, this loop, the client form that fills `dgvテーブル設定` from the property and writes the ';'-split grid values back into it, and the test setups that assign arrays. Nothing behavioural changes: an entry without a dot still throws and ends the run through xMain's catch. The existing tests on skipped missing tables and on "App.*" should pass unchanged once they use the new name. Any persistence code that reads or writes this setting still needs a look.